Two gaps show up around a panel that is offline or misbehaving. Asking for status while the panel is not running publishes nothing, so a client never sees the panel reported as offline. An event log report whose last entry claims more text bytes than it carries should not break parsing. The entries before it should still come through.

Today AddPriorityCommandToQueue puts every command behind the running connection. When _state is not ConnectionState.Running, a SendStatus just waits, and nothing answers the client. In the offline test the panel stays offline and no status marks it online, but an explicit status request also yields nothing. I will have SendStatus go through ExecuteCommand at once whenever the panel is not running, so the current model is published, offline panel included. Other commands keep the queued path. I am not flushing the whole queue, because SendStatus only reads local state and needs no panel. The test sends SendStatus for PanelIds[0] and waits for a status whose Type is "Panel" with Online false.

The event log parser probably trusts each entry's text length byte and either throws or reads past the end when the text is short. I want it to stop at the first entry whose declared text does not fit, and keep the entries already parsed. The test uses a count byte of 3, one good entry of length 3 holding "Hi" plus a terminator, and a second entry that declares 3 bytes but carries only "XX". It asserts the entries come back as just "Hi" and that the processed output is 0. Separately, the error MessageBox should show only when Environment.UserInteractive, so a non-interactive host does not block on a dialog.